In DiskHealthCheck.Merge, the local list that ends up holding both the current disks and the carried-over old ones is named `keyed`. It is not keyed by anything. It is simply the merged result, so readers get misled. Rename it to say what it holds, and keep the behaviour exactly the same. This fits with a wider pass that makes local names match their meaning.

Merge copies the current entries into a new list. It then appends old entries whose Key is not already in that list, provided they are a backup disk or their Kind contains "USB" and they were seen at most 60 days before nowUtc. Those carried-over entries are marked Present = false on the old object itself. The list is then sorted with system disks first, then backup disks, then by Name. The variable `keyed` suggests a dictionary or a lookup by key, but it is just the list being built up and returned. I'll rename it `merged`, which matches the method name and what it holds.

This is only a rename of a local, so the conditions, the in-place mutation and the sort stay as they are. No callers are affected. I'll leave the Any-based lookup as it is rather than switch to a real keyed set, because that would change the structure and is beyond this cleanup. Existing tests of Merge should pass unchanged. Useful ones to have cover an old USB entry at 60 days being kept, one past 60 days being dropped, duplicates by Key being skipped, and the sort order.